When the B2CSA or CDNR import from GSTR-1 fails partway through, the database is left half-changed. In replace mode the rows that were not yet uploaded have already been deleted, and any rows inserted before the error are kept. The user is told the import failed ("B2CSA," or "CDNR," is added to the error list), but the data is now neither the old set nor the new one. A failed import of either section should leave those rows exactly as they were before it started.

Both import methods, ImpGSTR1b2csaWithDP and ImpGSTR1cdnrWithPosAndReverseCharge, first look up or create the GSTR-1 header Id with ExecuteScalar. Then, when AppendON is false, they delete rows whose ctlUploadFlag is not 'U' or is null, and insert rows one by one. Every statement runs in autocommit on cnGST. The catch block logs the error, appends to strError and returns false, and its comments say plainly that earlier inserts stay in place. So a bad row in the middle of a sheet wipes the pending data and leaves a partial replacement.

I will open a transaction on cnGST just before the delete and commit it right before return true. In the catch I will roll it back if it was opened, and swallow any error from the rollback so the original exception is still the one logged. The header Id step stays outside the transaction on purpose, because creating the header row is harmless to keep. I am relying on the connection-level transaction covering commands built from cnGST without their Transaction property set. That probably holds for this MySQL driver, but it needs confirming. I also need to check that nothing between BeginTransaction and Commit returns early, since that would leave the transaction open. The catch comments must change to say the work is rolled back.

A test should run each import in replace mode with a row that makes an insert fail partway through. After the failure, the earlier non-uploaded rows should still be there and no new rows should exist. A clean import should still commit, and rows flagged 'U' should be untouched either way.